Defect severities are named inconsistently across the controllers. Some members carry a redundant "Defect" suffix and others don't. The "no defect" and "unknown" states are spelled several different ways. A second, parallel set of severity levels also exists, and one of its names ("Critical") means a different tier than the same word elsewhere. This makes it easy to pick the wrong severity. I want one consistently named set of severity values used everywhere, including the ledger rule and temperature-message code, with no change in which messages or rules are produced.

In this ledger controller, the switches on unRightRuleTypes[0] and unRightRuleTypes[1] build a message by combining a "temp less" prefix with a defect-temperature suffix. Rule building adds one RuleVO per enabled threshold on pointTargetRuleVO (general, critical, emergency). All of this refers to DefectType.GeneralDefect, CriticalDefect and EmergencyDefect. The severity type is being cleaned up elsewhere so that its members drop the suffix, which leaves these references broken. So here I only retarget each case label and each RuleVO constructor argument to DefectType.General, Critical and Emergency. The language keys, the order of the enable checks and the values passed stay as they are.

The tricky part is the other controller, which used DefectLevel. There, DefectLevel.Severe maps to the third rule and DefectLevel.Critical maps to the fourth. So "Critical" meant the emergency tier in the old level set but the severe tier in DefectType. I map them by meaning, Severe to DefectType.Critical and the old Critical to DefectType.Emergency, rather than by matching names. That pairing agrees with how this file already pairs CriticalEnable with Critical and EmergencyEnable with Emergency. DiagnosisRuleDTO.Level is an int cast from the enum. If DefectType's underlying values differ from DefectLevel's, stored or transmitted levels would shift, and the switch on r.Level has to use the same enum. I still need to check that against persistence and other readers.

The remaining renames (Normal to OK, unknown/NONE to Unknown, and the TemplateState names) are mechanical. Tests should cover each pair of rule types and confirm the composed message uses the same language keys as before. They should also confirm that ruleVOs keeps its order and types for every combination of enable flags, and that a level saved through the DTO reads back into the matching pointTargetVO.TargetRule field.